The cheats window's Recovery section has no way to clear items lying on the ground. Loose drops pile up and can only be removed one at a time with the aimed delete tool. I want a single "Clear ground items" button that removes them all and reports the result the way the other actions do.

DestroyTools is currently a single static class. It registers the Delete key, which calls DeleteAimed, which returns early unless the delete tool is active. Its Ledger teardown nulls DropRemoval and _delete. Bulk clearing fits with the existing drop-removal logic, so I'm adding ClearGround to DestroyTools. The window's Recovery stack will call it through Result, next to Heal and Repair. To keep this file manageable, I'm marking the class partial and putting the new code in a separate part. That code needs some state to track drops, which I'm calling Drops. Because the class is static, that collection would survive a teardown, so the Ledger entry also has to clear Drops along with the existing resets.

For edge cases, clearing with no drops on the ground should return a sensible result rather than throwing. It also needs a look at how CanRemoveDrops gates the action. A test should check that ClearGround removes all ground drops and that the ledger teardown leaves Drops empty. It should also check that the aimed Delete behaviour is unchanged.